The My Number check-digit validation gives wrong answers when the matched text holds anything besides digits and a few separators. Boundary characters, spaces or kanji numerals either skew the checksum or leave a number that is not twelve digits long. Such matches should be judged only on their digits, and anything that is not exactly twelve digits should be rejected.

Today the method runs full-width characters through `regexSJIS` and `convertInt`. It then strips only "-", "ー" and ".", and maps every remaining character with `e - '0'`. Any other character that survives gets turned into a nonsense weight and still counts toward the sum. That includes the match's boundary characters, other separators, and kanji numerals. The length is never checked either, so an 11- or 13-digit string can pass if the arithmetic happens to line up. Adding more characters to the `Replace` chain would never end, so I filter the string down to ASCII '0'–'9' instead. That filter covers every separator at once.

Because kanji numerals are also dropped, such a match keeps fewer than 12 digits. The new length requirement then makes it invalid rather than silently miscomputed. An empty result still makes `First()` throw, which the existing catch handles. Tests should cover a valid number with hyphens, a full-width one, one with surrounding characters, a kanji-numeral variant (false) and a 13-digit string (false).